On the level success screen, opening Settings (or the garage) and pressing the back key should close only that screen and return to the end screen. Today the back press also acts on the end screen underneath and sends the player to level selection. I also want the rule tests to check that a run scoring below the level's ideal score is saved as it is.

In UIHomeAndBack, the onLevelEnd branch of the back-button handling sets nextClick for the debounce and then always calls Application.LoadLevel("02_Level_Selection"). It does not check whether the Settings or Rover_Lab screen is open on top. So one Escape press is probably handled twice: the overlay closes itself, and the end-screen branch leaves the level as well. I plan to return early in that branch when GameObject.Find("Settings") or GameObject.Find("Rover_Lab") finds something. I could track overlay state in a flag instead, perhaps next to G.additiveLoad. But the name lookup matches how the tests already detect those screens, and it avoids keeping a second piece of state in sync. The early return comes after nextClick is set, so the debounce still applies to the swallowed press.

The rule test should open Settings from the end screen, press Escape and wait 0.1. It should then assert three things: Settings is gone, additiveLoad is false, and LevelSuccessScreen is still up in Level02. I also want to tighten the score test. It will set levelScore to 300 and wait before moving the rover, so the run lands under the ideal. It should then check that playerScore is stored within 180 to 269, not pinned to a fixed value. The rest of that test, which keeps a better earlier score, stays as it is.